Every time a drive is selected, the app fetches that drive's large shell icon to show in the picture box, and the icon handle is never released. Switching between drives many times leaks GDI/USER handles. The app should free each icon once it has been displayed.

When a drive is selected, the code calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON, wraps shinfo.hIcon with Icon.FromHandle, converts that to a bitmap for pictureBox1, and then drops the handle. SHGetFileInfo hands ownership of the returned icon to the caller. Icon.FromHandle does not take ownership, so disposing the managed Icon would not free it either. Each selection therefore leaks one icon handle, and the process can eventually run out of handles.

ToBitmap produces an independent copy, so the native icon is no longer needed once that returns. I will add a user32 DestroyIcon P/Invoke next to the existing SHGetFileInfo declaration in the Win32 class and call it on shinfo.hIcon straight after the bitmap is assigned. A small point: the managed Icon from FromHandle is not disposed. That is harmless because it does not own the handle. To test, select drives repeatedly and check that the process's USER/GDI object count stays flat while the icon still displays correctly.